The dispatch-list split operation has fallen out of step with the rest of the dispatch list service and with the domain. Its method name and parameter order differ from the merge and load-check operations. It checks list and item states that the domain's status enums probably no longer have, so the service likely does not build. The split operation needs to line up with the service contract and the current statuses. Only draft or confirmed lists should take part in a split, and moved lines should start out waiting for preparation, the same way merge treats them.

The split method is currently named SplitToDispatchAsync and takes the DTO, then userName, then a non-nullable userId. Its sibling partials use a different convention. MergeAsync takes the DTO, a nullable userId and then userName. The load-check method now takes the DTO, a nullable userId and a userName. I want split to follow the same shape under the name SplitAsync: the DTO, int? userId, string userName, then the token. That way every editing operation on IDispatchListService reads alike, and the interface declaration matches the partial class. I still need to confirm the interface itself carries that exact signature, and to update every caller, because the parameter order change flips which argument comes first.

The status checks are the real blocker. Both the source and target guards accept DispatchListStatus.Draft or DispatchListStatus.Approved. Merge has moved to Draft or Confirmed, and load check refers to PrepareComplete and Loading. So the list status enum now uses English names, and Approved is probably gone. The meaning the failure text carries, "taslak/onaylı", is draft or approved, which is what Confirmed stands for. So I swap Approved for Confirmed in both guards and leave the messages unchanged. The comment about draft or approved lists accepting lines still holds.

The moved item is created with DispatchItemStatus.Planned. Merge resets moved items to DispatchItemStatus.Pending, with the note that route approval and preparation happen on the target list. A split line is in the same position: its PreparedQuantity is set to 0 and it lands on a list that still has to be prepared. So Pending is the right starting state, and it keeps split and merge consistent.

Two more references no longer resolve. The totals helper ToplamlariYenidenHesaplaAsync is now called RecalculateActualsAsync, which merge already calls with the same list-and-token arguments. The new target list is built with CreatedByUser = userName. That property is probably no longer on DispatchList, or creation auditing is filled in centrally. I drop the assignment instead of inventing a replacement, and I will check that creator information is still recorded somewhere. userName stays in the signature for consistency with the other operations. I should look at whether the audit call at the end of split uses it.

Edge cases stay as they are. An empty selection still fails before the transaction opens. A missing source still fails. A target in another warehouse is still refused. A list that has already moved past Confirmed, such as PrepareComplete, is refused as source or target. Partial moves still mark IsPartialLine and track SplitFromItemId. Changes are saved before the recalculation, and both routes are still invalidated with RotayiGecersizKil.

Tests should pin down several cases. Splitting from a Confirmed source into a new list succeeds. A PrepareComplete source is rejected with the "Ayrıştırma yalnız taslak/onaylı listede" message. A Confirmed target in the same warehouse is accepted, and one in a different warehouse is rejected. Moved items come out as Pending with PreparedQuantity 0. Totals on both the source and the target reflect the moved quantities after the call.